When a user has exactly one login, the menu's Switch Account option has no list of that user's logins to show. The logins are recorded only when there are several. Switch Account should list the signed-in user's logins in both cases.

Today the login flow sets AppCache.IsOnBoardingShown before it branches on numberOfLogins. The comment there says this is so it is recorded for both the single and the multiple-account path. AppCache.JALVEVOLogins, though, is written only inside the numberOfLogins > 1 block, next to IsRememberMe. A user with one login therefore leaves it unset, or still holding a previous user's list. The menu's Switch Account reads from it, so it shows nothing useful or the wrong entries.

The fix is to move the assignment up beside IsOnBoardingShown and widen the comment to cover both values. The multiple-login block then only sets IsRememberMe and passes its navigation parameters. I could also set it in the single-login branch, but that would duplicate the write. Setting it once before the branch covers both cases.

A test should sign in with a single login and check that JALVEVOLogins holds exactly that user's logins. It should also confirm the multiple-login path still stores its list. A further check: after one user with several logins, a second user with one login replaces the list and does not inherit it.